The tennis zombie's target checks accept airborne (空中) units and reject ground (地面) units. It should be able to hit ground units instead, alongside the low-altitude and low-profile ones. Right now it ignores ordinary ground plants and goes after flying ones, which is the wrong behaviour.

In AI_网球僵尸 there are two validity checks on `data.判断_碰撞类型`. The first accepts 空中, 低空 and 低矮 and rejects everything else with `return false`. The second accepts only 空中 and 低空. Both checks list 空中 where the intent is clearly ground targets, so real ground units fall through to `return false`. The fix is to replace 空中 with 地面 in both conditions and leave 低空 and 低矮 as they are. I don't want to add 地面 while keeping 空中: then true air units would become targets, which is exactly what should not happen.

The first check still accepts low-profile units and the second still does not. I keep that difference because the two paths presumably serve different attacks. Other places that check collision types probably deserve a look for the same mix-up. A test should confirm that a ground unit passes both checks, a low-profile unit passes only the first, and an air unit now fails both.